The ElreVia core and device-object libraries now live under the PELTELOR root namespace, no longer _3S. This file still imports and fully qualifies types from _3S.ElreVia.Core, so it no longer compiles against the current libraries. It should point at the new namespace without changing how device identifications are built.

This file imports _3S.ElreVia.Core.Components. It aliases IDeviceIdentification to _3S.ElreVia.Core.Device.IDeviceIdentification. In the conversion method it checks whether the incoming id is an _3S.ElreVia.Core.Device.IModuleIdentification. If it is, it casts to that interface to read ModuleId and builds a DiaDeviceIdentificationEx. Any other id becomes a plain DiaDeviceIdentification. Once the library types sit under PELTELOR.ElreVia, every one of these references breaks.

The fix is a straight namespace swap. I'll keep the alias and the fully qualified IModuleIdentification references rather than rewrite the type check or add a using for the Device namespace. That keeps the change narrow and matches how the other files are being updated. The behaviour stays the same: module ids still go to the Ex type and keep their ModuleId, and everything else goes to the plain type. Other files using _3S still need a project-wide search. A test should confirm that a module identification still yields DiaDeviceIdentificationEx with the right ModuleId, and that a plain identification still yields DiaDeviceIdentification.